Processing of LID output files fills the trace log with Warning entries for conditions the code already handles: a missing result file, lines the parser rejects, duplicate time steps, an out-of-order first time step, and failed time-step retrieval. These drown out real warnings. They should be logged at Debug level instead. Row handling must stay exactly as it is.

The same file also fails to build. It still refers to the rational runoff method by an old enum member name, and the domain now calls it `RationalMethod`. It also carries unused serialization imports. Both need tidying so the SWMM5 calculation code compiles cleanly.

Every problem `ProcessLIDOutputFiles` runs into is written to the trace at `HmTraceLevel.Warning`, and in each case the code recovers on its own.

If the engine cannot return time steps, `masterTimeStepMap` is set to null. If an exception is thrown while retrieving them, `masterTimeStepInSeconds` is set to null. A missing `resultFilename` is skipped with `continue`. The parser's `RecordFailed` handler sets `Continue = true`, so one bad line drops only that row. Duplicate time steps are collected in `idsToRemove` and removed from the last index back. A first time step that is greater than both the second step and `outputIncrementSeconds` has index 0 queued and removed.

None of these needs a user's attention. They are diagnostics for someone looking into odd LID results. Of all of them, `RecordFailed` fires once per bad line, so a single malformed file can produce a stream of warnings.

I want to keep the messages but move them out of the Warning channel. Changing each of those calls to `HmTraceLevel.Debug` does that. Deleting the messages outright would lose useful detail when a developer turns on debug tracing. Adding a summary count or a flag to control logging would be more than the problem asks for.

I keep the message text and the method names passed to `TraceLibrary.WriteLine` as they are. Anyone grepping for them will still find them.

The control flow stays the same. The trace calls are the only statements that change in those blocks:
- the nulling of `masterTimeStepMap` and `masterTimeStepInSeconds`,
- the `continue` for missing files,
- `Continue = true` in the parser callback,
- the reverse-order `RemoveAt` loops.

The second issue is in `AddSurfaceRunoffHydrograph`. It casts `RunoffMethodTypeField.GetValue(catchmentID)` to `RunoffMethodTypeEnum` and returns early for rational catchments, so those get no hydrograph column. The comparison still uses `RunoffMethodTypeEnum.Rational`. The other SWMM input-building code now compares against `RationalMethod`, which tells me the member was renamed. I update this comparison to `RationalMethod` so the early return still applies.

Other places in the project may still compare against the old member name. That needs a project-wide look, because a missed spot either fails to build or silently includes a hydrograph for a rational catchment.

I also drop the `Syrofen.Support.Serialization` and `Syrofen.Support.Serialization.Text` imports. As far as I can tell, nothing in this file uses them, and they probably refer to namespaces that no longer resolve. A clean compile will confirm it. If some type from them is still needed, the compiler will point to it and I will import that specific namespace instead.

For tests, I want to pin down that the row logic is unchanged:
- An LID output with duplicate time steps still ends up with one row per time step.
- A file whose first step is larger than both the second step and the output increment loses that first row.
- A malformed data line drops only its own row while the rest of the file parses.
- A missing result file is skipped without stopping the other controls.
- A catchment using the rational method gets no hydrograph column, and a non-rational catchment still gets one.

If the test harness can capture trace output, I also want a check that these conditions produce no Warning-level entries and do produce Debug-level ones. That stops the noise from coming back.